The two-handed spin skill creates its spell instance through a raw numeric cast to a spell type in two places, while the client fallback in the same code names the enum member. Readers can't tell the three calls refer to the same spell, and a renumbered enum would silently break them. The spin skill should refer to its spell type by name everywhere, with no change in behaviour.

The spin code calls _EntityMaster_AddSpellInstance with the server's iReservedID and (SpellCodex.SpellTypes)1001 in two spots: when the client builds the instance under the reserved ID so both sides match, and on the non-client branch when the spin fires. The client branch right next to it calls _EntityMaster_AddTemporarySpellInstance with SpellCodex.SpellTypes._Skill_TwoHanded_Spin. These three calls have to agree on the spell type, or the cast to _Spells_SpinInstance fails and the client and server disagree about what the reserved ID holds. Using a bare number hides that link. I'll use _Skill_TwoHanded_Spin in both places, but first I'll check the enum to make sure that member really has the value 1001, so the rewrite is purely cosmetic.

The same numeric-cast pattern shows up in many other spell call sites, such as the gas cloud, the buff, the static touch damage and the circular explosions, and they are getting the same cleanup. Each of those needs the same check against its enum value, not a guess based on the class being cast to. I'm not changing any call arguments, iReservedID handling or damage multipliers. A useful test would create the spin on both the server path and the client path and assert that each instance's spell type is _Skill_TwoHanded_Spin and that the cast to _Spells_SpinInstance succeeds.